The code that opens the data register allocation dialog here should open the dialog class in the top-level DialogManager namespace. Inside WindLDR.DialogManager the plain type name does not reliably point to that class. The result is a build error or the wrong dialog, so that allocation picker cannot be used.

Right now this method builds a DataRegisterAllocation from commandID, symbolTable and the two allocation-range dictionaries, then fills the comment fields only if ShowDialog returns OK. The code sits in namespace WindLDR.DialogManager, so C# looks up the bare name DataRegisterAllocation from the innermost namespace outward. It probably finds, or clashes with, something other than the intended class. Writing DialogManager.DataRegisterAllocation would not fix this, because inside this namespace "DialogManager" binds to WindLDR.DialogManager itself. Rooting the name with global::DialogManager is one form that cannot be captured that way. A using alias would also work, but it hides the fix away from the call site.

The target class's constructor still needs a look to confirm it accepts the same four arguments. Per the comment above the call, both tables can be passed as null, so the constructor must accept that. Other references to this dialog in the project probably need the same qualification. A test should check that the dialog opened here is the top-level class, both with and without the range tables. It should also check that the comment lookups after OK still find the text box values.